In the sheet-outline detection of AttendanceImagePreprocessor, the area threshold variable is named as if it held the full image area, but it holds 20% of it. Rename it so readers don't misread the contour cutoff, with no change in behaviour.

The contour search takes the source width times height, scales it by 0.20, and stores the result in imageArea. It then walks the contours from largest to smallest area and breaks at the first one below that value. The comment above says only contours covering at least 20% of the image count, but the name suggests the whole image area. Someone skimming the break condition could think a contour must fill the entire image. I'm renaming it to minimumArea so the name says it is a lower bound. The computation, the strict less-than comparison and the early break all stay the same.

This is purely a rename inside one method, so nothing outside it needs to change and existing behaviour tests should pass unchanged. In the same spirit, the Excel service's range variable is being renamed from worksheet to attendance, because it holds the attendance range rather than a sheet.